The user view component fails in layouts or prefabs that have no avatar child: starting the avatar download throws a null reference. The view also never picks up its "Status" child, so the status sub-view stays unused. Both cases should work without errors.

In LGVUser there are two places that start the avatar download, the minimal-data branch and the path that signs onAvatarDownload to eventAvatarDownloaded. Both call m_avatar.showIndicator() unconditionally before m_user.avatarDownload(). If a prefab variant has no avatar widget, m_avatar is null and the call throws. The exception stops avatarDownload() and fill_view() from running, so the whole view stays empty. I'll guard only the indicator call with a null check, since the download and fill_view don't depend on the avatar widget. I'll leave the rest of the method alone and not return early, because the user data should still be fetched and shown. The onAvatarDownload handler probably touches m_avatar too and still needs a look.

Separately, the setup that finds children gets Notify and Rating but never looks up "Status". So m_status is probably still null wherever it's read. I'll add a find<LGVUserStatus>("Status") next to the Rating lookup. If that child is also optional, any code that uses m_status needs checking for null handling. A test should build the view without an Avatar child and confirm that no exception is thrown, that avatarDownload is called, and that the view fills. It should also confirm that a view with a Status child ends up with m_status set.